The end-to-end test harness can only push a fixed list of commands into the game, so two flows stay untested. A level cannot be played through, because each question's right answer changes from run to run and the script cannot know which button to tap. Store and vehicle purchases can only be tried as unpaid, so nothing checks that a paid pack grows the balance, is recorded on the player, or removes ads. Tests should be able to answer the question on screen correctly and mark chosen product ids as paid for a run.

Right now `Run` starts Start.dll with `GAME_DATA` set, writes every command plus `quit` to stdin at once, and reads stdout with a single `ReadToEndAsync`. That works for fixed scripts, but no command can depend on what the game has printed so far. The game logs "Correct answer is: N" for each question. The harness cannot see that line while the script is still being written, so a level cannot be passed.

For answers I want a command tests can put in their scripts as a marker. When `Run` reaches it, the harness stops and reads the output before choosing the tap. That means reading stdout as it arrives, so I replace `ReadToEndAsync` with a task that reads line by line into a shared `StringBuilder` under a lock and returns the full text at the end. The earlier commands may not have run yet when the marker comes up. So I count how many "> wait 0" echoes exist, send "wait 0", and poll until the count goes up. Once it has, everything before it has run. Then I take the last "Correct answer is" match and tap `Answer` N+1, since the log counts from zero and the buttons count from one. I chose this echo-counting over a fixed sleep because level timing varies and a sleep would be fragile.

There are edge cases. The game might exit or hang before echoing, so the poll gives up after 60 seconds with "the game stopped before the answer". No question may have been logged, so that case gets its own assert. Earlier questions in the same run also log answers, so I have to use the last match, not the first. The stderr read stays asynchronous so that neither pipe can fill up and block.

For paid packs, a `Game` gets a list of product ids, empty by default. When the list is empty, Start.dll launches exactly as before. When it is not empty, the process starts through the test assembly, with the ids passed as arguments. That entry point, and how it records those ids as paid for the run, is in the test project and still needs a careful look. The same goes for how the game logs a purchase that was not paid.

Store and vehicle tests should cover the following. A level passed with right answers raises `gameplayLevel` and the coin label. Unpaid packs leave the balances and the `purchases` row unchanged. Paid packs grow the balance and are tracked. Vehicles bought with coins persist in `purchasedVehicles`. The shop popup definitions also change: the coin and donut shops now include their social rows, and the vehicle categories are ordered by string id, so those screens need checking too.